The Document Properties command no longer builds against the current DS library, where the document type for a local copy of a central file has a new name. The command must still open the central file's properties for a local copy. It also has to accept a second declaration of its class elsewhere.

Today DocProperties carries the Revit TransactionAttribute and RegenerationAttribute (both Manual) itself, plus an empty public constructor. In its else branch, when DS.DocType.Local matches, it shows dsDoc.CentralFile.ShowProperties(). The DS enum now calls that member LocalCopy, so the comparison has to read LocalCopy; the branch's behaviour stays the same. The sibling commands (ReloadXref, Help, Options, OpenLocalProject, SwitchDMSOFF) need the same treatment, and ReloadXref also moves from Link to RVTLink.

I am making the class partial rather than adding members here, so other parts can live in separate files. I am dropping the attributes from this part because the other part probably declares them, and two copies would clash. I still need to check that some partial part really carries them, or Revit will refuse to load the command. The empty constructor goes too, since the implicit default one serves just as well. A test should confirm that a local copy still opens its central file's properties.